Filtered log requests only return logs still stored in the database. The archive is queried too, but its matching records are thrown away and never reach the caller. Users searching older logs miss them. The result should include both stored and archived matches.

Right now GetFilteredLogDTOsAsync awaits the stored-log query and then GetFilteredArchivedLogsAsync, one after the other. It only maps filteredStoredLogs, though. The archive results are fetched and then dropped, and the summary comment even says archived records never reach the caller. The fix is small. I concatenate filteredArchivedLogs after filteredStoredLogs before the Select, so stored logs come first and archived logs follow. I also rewrite the summary to describe that order.

I'm keeping the deferred mapping the existing comment describes. Each record is still mapped lazily, and again on every enumeration. Materializing the result would change that contract for callers. A record that sits in both sources would probably appear twice. I'm not deduplicating here, and whether that can happen still needs a look. A test should check that archived matches are returned and that they come after the stored ones.